The ComplexNumber tests can pass when results are wrong. Assert.Equal on two ComplexNumber values only checks that they have the same size (modulus), so a result with the wrong sign or swapped parts still passes. The parse and arithmetic checks in ParsesTextAndComputes should fail whenever the real or the imaginary part is wrong.

At the moment ParsesTextAndComputes passes new ComplexNumber(...) instances to Assert.Equal for the parsed values and for a + b and a * b. ComplexNumber implements IComparable, and xunit's default comparer prefers CompareTo when it is available. ComplexNumber's CompareTo looks at moduli only. So 3-4j would compare equal to 4+3j or -3+4j, and a parse that drops a sign would go unnoticed. I don't want to change CompareTo itself. Other code probably relies on ordering by modulus, and changing it would be a behaviour change beyond the tests.

I'll add a small internal static helper, Parts, that returns the real and imaginary parts as a double array. Each expectation then becomes an array of doubles, and xunit compares those element by element with exact equality. The values 3.5 and 12.0 for a * b and 1.5 and -2.0 for a + b can be represented exactly as doubles, so exact comparison works. The modulus check with 10-digit precision stays as it is. I'll also write a comment on the helper explaining why it exists, so nobody goes back to comparing ComplexNumber instances directly.